The scan speed limit default of -1.0 is written out as a bare literal in more than one place, even though a named default value for it already exists. If someone changes the default in one spot, connections can end up with mismatched defaults. Every place that sets this default should come from that single definition.

In CreateProperties, the loop over ScanSpeedLimits.Values calls SetDefault(-1.0) on every connection's limit. The fallback branch of SetScanSpeedDefaults also calls SetDefault(-1.0) for the scanner's current connection. Separately, AdvancedDefaultValues.scan_limit_speed is defined as -1.0, and its doc comment says only that it "matches" what CreateProperties does. So the same value lives in three places, and the constant just copies the literals instead of being their source. Anyone who edits the constant would reasonably expect both SetDefault calls to follow it, and they would not.

The fix is to have both SetDefault calls use AdvancedDefaultValues.scan_limit_speed and to reword the doc comment so the constant reads as the source, not a copy. The runtime value stays -1.0, so behaviour does not change. Other code may still compare against the literal -1.0 as a "no limit" marker. That is worth a search, though the task does not require it. A test should check that after construction, and after SetScanSpeedDefaults takes its else path, the limit's default equals AdvancedDefaultValues.scan_limit_speed.